SubaudioToList, which turns a stored sub-audio tone string into its display form, routes every branch through a throwaway local variable before returning. That makes a simple formatter harder to read. It should be tidied so each branch returns directly, and every input must still format exactly as before.

SubaudioToList checks whether the string starts with 'D' and returns it unchanged if so. It then branches on length. Two characters get ".0" appended. Three characters get "0" if s[2] is '.' and ".0" otherwise. Four characters get "0" if s[3] is '.' and come back unchanged otherwise. Anything else comes back unchanged. Each branch first assigns to a local `temp` and then returns it, so `temp` adds nothing. I'll drop it and return each expression directly. I'm keeping the existing conditions, including the inline "xxx." comments, and not rewriting the logic into something cleverer, because the aim is readability with identical behaviour.

One existing edge case remains. An empty string still fails on s[0] before any length check, and the same holds for callers that might pass null. I'm not changing that here. A test should pin each branch's output: "D023N", "67", "88.", "100", "123.", "1234" and a five-character value.